Saving settings writes Settings.json and then refreshes its backup on a background task. That task re-reads the file and copies it over the backup. If another save lands while this is happening, the backup step can read or copy a file that is only half written, or collide with the write. Saving settings should never leave a backup that mixes two saves, and should never fail because of this overlap.

Right now Save serializes SettingsModelValue and calls File.WriteAllText on _file. It then starts a Task.Run that calls Load(false) and, if that returns data, calls File.Copy over _file.GetBackupFile(). Nothing orders that background work against the next save. A second save can be truncating and rewriting _file while the previous save's task is reading it or copying it. The read can then fail or see partial content, the copy can hit a sharing error, or the backup can capture a torn file. The comments say a failed read keeps the old backup. That only holds if the read actually fails; a copy taken mid-write defeats it.

I will add a private lock object to the service. The write will be taken under that lock. The whole body of the background task, verify plus copy, will also run under it, so the pair is atomic with respect to any write. I could try to await the task or drop the background step, but that changes Save's timing, and the comment says the backup is deliberately refreshed in the background. The brand save in UserSettingsService has the same shape and gets the same treatment. Still to check: whether Load takes any lock of its own, so that calling it inside this lock does not deadlock. A test should run concurrent saves and assert that the backup always deserializes to one complete save.